In the camera-transform code of the 3D controller, the locals `upcast` and `downcast` describe the kind of cast, not what the values are. The actual roles are the camera host and the root visual. These misleading names make the TransformToAncestor call hard to read and review. The code should say what each value is, with no change in behaviour.

The block takes `m_refTargetCamera.CameraHost` as an `IFWControl3D` and `m_refRootEntity` as a `Visual3D`, both with `as`. When both are non-null, it calls `TransformToAncestor` from the host to the root inside a try/catch. The names `upcast` and `downcast` only describe the conversions, and arguably not even correctly, since `as` here is not clearly an upcast or a downcast. A reader has to look back at the right-hand side to learn which one is the host and which is the ancestor. That matters because the direction of `TransformToAncestor` is the whole point of the call.

I am renaming them to `refCameraHost` and `refRootVisual`, which follows the `m_ref` prefix used for the fields. I am keeping the null checks, the try/catch and the fallback to untransformed coordinates exactly as they are. This is purely a rename, so no new test is needed. Existing behaviour, including the swallowed exception when the host is not yet under the root, should stay as it is.